In the froggy jump mini-game, a wasp that is still getting ready to chase the frog can carry on after the round has moved on. This happens when the frog misses, gets a second chance, or the game resets, stops or exits. That wasp should go away cleanly in those cases instead of staying active.

Today the play-state handler for Miss and SecondChance clears checkDistanceToFrog. It then destroys the wasp only if followingFrog is already true. A wasp that is still in its start-up phase, tracked by startInitFollowingWasp, is skipped. Whatever coroutine is driving that start-up keeps running. It can probably flip followingFrog on afterward, so a wasp chases the frog after the miss. For Init, Stop and Exit the wasp is destroyed, but its coroutines are never stopped. Any still in flight can keep acting on the wasp after DestroyWasp.

My plan is to widen the Miss/SecondChance check to include startInitFollowingWasp. In both branches I call StopAllCoroutines before resetting followingFrog and destroying the wasp. Stopping the coroutines is the key part, because only clearing flags would let a running coroutine set them again. I still need to check whether DestroyWasp or the start-up coroutine resets startInitFollowingWasp. If neither does, the flag could stay stale.

A test should put the wasp in its start-up phase and then trigger Miss. It should confirm the wasp is destroyed and never starts following. It should also trigger Stop mid-coroutine and confirm no coroutine runs afterward.